When stepping through the business layer in a debugger, the static factory methods that fetch package collections through the client data portal return the cast result directly. That leaves nowhere to pause and look at the fetched object before it leaves the method. These methods should keep exactly the same behaviour, but the result should be easy to inspect while debugging.

Both PackageCollection.Get overloads build a PackageCriteria, pass it to ClientDataPortal.Fetch, cast the result and return it in one expression. One overload takes only the state token. The other also sets PackageType. Since everything happens in one return statement, a breakpoint cannot stop on the typed value, and the watch window shows it only after the caller receives it. My plan is to hold the cast result in a local pc and return that. The same pattern goes into Package.New and the immediate job runner's Invoke call, and probably into other portal call sites too.

This does not change behaviour. The cast runs at the same point, so a wrong type still throws there, and a null still passes through unchanged, which the NotNull annotation already claims won't happen. I am not adding logging or checks, because that would change behaviour. The existing tests for these fetches should pass unchanged, and no new test is needed beyond checking that both overloads still return the fetched collection.